Switching between viewpoints in the IFC viewer loses track of the previous view. Once a view other than "Perspective" or "Plan" is selected, the saved avatar pose is never updated again for later switches back. Also, loading can throw when the first child is not the expected project. Views should reliably remember their last pose, and loading should not crash.

In the viewpoint switch, prevViewpointName is only assigned inside the "Perspective" and "Plan" cases. If the current name is anything else, say a preset view, the switch matches nothing and prevViewpointName keeps its old value. Say the user goes Perspective to Front to Plan. The Front-to-Plan step sees "Front", so it saves nothing and prevViewpointName stays "Front", and leaving Plan later does not save the Plan pose either. The comment there describes this as intended, but it leads to a wrong restored pose. I'll move the assignment after the switch so it runs for every requested name, and I'll reword the comment to match. The pose is still saved only when leaving Perspective or Plan, which stays correct.

Separately, the LoadFinished handler reads project.IsActive, but Children[0] is only expected to be a StreamingProject. A cast that yields null would throw there. Adding a null check skips initialisation the same way an inactive project does. A test should switch Perspective, then another view, then Plan, then Perspective, and check that the stored plan pose was updated.